Today, when a .NET subclass of the OPL decision-expression solution callback wrapper is handed to the native engine, the engine's calls for start/end of a decision expression, sums and terms probably never reach the managed overrides. The label-callback and resource-resolver wrappers have the same gap. Native-to-managed callbacks should reliably dispatch to the user's .NET object.

Right now the OplDecisionExprSolutionCallbackWrapper constructor only stores swigCPtr and chains to the upcast base, so the native side probably has no reference back to the managed instance and no registered entry points to call. Other wrappers, such as the result publisher and custom data handler, already follow a pattern of static delegates in opl_lang_wrap registered once with the native library, plus a per-object handle passed down. I'll reuse that pattern instead of inventing SWIG directors: touching opl_lang_wrap.initDirector_OplDecisionExprSolutionCallbackWrapper forces the static initializer that registers the delegates, then I allocate a GCHandle to this and pass it as a long through a new setDotnetObjectPtr P/Invoke, checking SWIGPendingException afterwards.

The same constructor change goes into OplLabelCallbackWrapper and OplResourceResolverWrapper, along with the delegate types, DllImports and native entry points. The handle is never freed in this code, so object lifetime still needs a look. A test should subclass the wrapper, run a model with decision expressions, and assert that the overrides fire with the expected names and values.